The monitoring cloud client carries a set of wrapper methods that nothing in the application calls any more: listing a project's monitoring objects, reading an object's children, linking and unlinking points to an object, deleting point and station-point thresholds, reading all project points, and get-or-create for tunnel and tunnel-station objects. They still have to be read, kept in step with the client library and kept compiling. I want them gone from the monitoring service, along with whatever interface members and imports exist only for them. The tunnel and threshold-warning calls that are still in use must keep working as before.

Today `MonitoringCloudClient`, a partial class implementing `IMonitoringCloudClient`, wraps the client library in thin async methods. Each one defaults `progressEvents` to a `ProgressEventsImpl` built from the cancellation token, calls `monitoringClient`, and catches only `ApiClientException`, logging it through `GlobalLogger.Current` and rethrowing the result of `MonitoringMapper.TranslateException` with the method's own name. `GetMonitoringObjects`, `GetMonitoringObjectChildren`, `LinkPointsToMonitoringObject`, `UnlinkPointsFromMonitoringObject`, `DeleteStationPointThresholdsAsync` and `DeleteThresholdsAsync` all follow that pattern. A second monitoring class has `GetPointsAsync`, `GetOrCreateTunnelMonitoringObject` and `GetOrCreateTunnelStationMonitoringObject`, which forward directly to the library with no try/catch.

None of these methods has a caller left in the application. They still cost attention. Some carry comments warning that parameters are passed in a different order from the library's, and there are pass-through DTOs that "must already be in the library's form". All of that is upkeep for code that does nothing. I will remove them outright. I considered marking them `[Obsolete]` first, but that only makes sense if callers outside the solution might depend on them. These are service-layer wrappers that are probably consumed only inside this solution, so a deprecation period would mostly keep the dead weight around. I will check that assumption with a solution-wide search before deleting anything.

Removing public members that implement an interface means the interface has to shrink too, or the build breaks. I need to remove the matching declarations from `IMonitoringCloudClient`, and probably from the interface behind the second class as well. Any test doubles or mocks that implement or set up those members also need a look, because a hand-written fake would stop compiling or would keep stale setups. Several `using` directives only existed for the removed code: `Brimeto.MonSol.ClientLib.Constraints`, `Brimeto.MonSol.ClientLib.Utils`, `Brimeto.Sdk.Core.MLUtils`, the `Brimeto.Vce.Common` namespaces, `Brimeto.Vce.Services.Common` and `Brimeto.Vce.Services.Auth.Utils`. I will drop those so the files stay clean, and let the compiler confirm that nothing else in those files still needed them.

Some things must stay exactly as they are. `GetTunnelMonitoringObjects` and `GetTunnelStationsMonitoringObjects` stay, with the same try/catch and the same translated-exception names. `GetLatestThresholdsAsync` and the tunnel object delete in the other class also stay. The `Meta data` region will be left empty rather than deleted. That keeps the file's layout stable and leaves a place for future metadata calls, though deleting the region would be equally reasonable.

The edge cases are the indirect uses a text search can miss. If anything resolves these methods by name, such as reflection, a dynamic proxy or a scripting bridge, the compiler will not flag it. I will search for the method names as strings as well as call sites. The `nameof` arguments passed to `TranslateException` go away with their methods, so they cannot dangle. If `MonitoringMapper` has translation branches keyed on those operation names, they become unreachable and are worth a look, but they are not required for correctness.

For verification, the main check is that the whole solution builds with the narrowed interfaces. Beyond that, tests should cover the methods that remain. Tunnel and tunnel-station object retrieval should still pass the project id through to the library. An `ApiClientException` should still be logged and translated with the right operation name, and exceptions of other types should pass through untouched. Any existing tests that exercised the removed wrappers should be deleted rather than adapted, since there is nothing left for them to test.